The tutorial test currently checks the raw string keys the test rig passes in, such as "TUTORIAL_RULE_THE_CITY_1", so it would still pass if localization broke and players saw keys instead of words. The test should check the English text players actually see, the box title included, for both Rule the City steps and the Gear tutorial that follows. That way it catches untranslated or missing text.

Right now the Rule the City tutorial test compares UITutorial.Instance.Current.text.Text with "TUTORIAL_RULE_THE_CITY_1", then "TUTORIAL_RULE_THE_CITY_2", and after the restart with "TUTORIAL_GEAR". Those strings are simply what the scene builder hands to each step's messageText. So the test checks that a string made it from the builder to the label, not that anything was localized. The title is never checked. The steps get no title key at all; TutorialStep's messageTitleKey is private, so the builder probably has to set it to "TUTORIAL" by reflection. I'll have the builder pass the real English sentences, and have the test assert the visible strings: the title "Tutorial" with "Tap Rule the City to take on the gangs of the city.", then "Tap Play to challenge the first gang.", then the Gear line.

I compare title and text together as one tuple on the first step, so a failure shows both values at once. The later steps keep checking text only. The StepUntil wait on the second step changes to wait for the new English text. The completion checks on LocalStorage.IsTutorialCompleted stay as they are. The same idea applies to other tests, which should now assert translated labels too, like the cinematics, skip label and home tab names. The section tab labels move to HOME_ keys for the same reason. The test should pin exact visible wording, so a missing translation shows up as a failure.